Prefetch paths don't work with our generated entity classes. When a TerritoriesEntity, and likewise Employees, OrderDetails, EmployeeTerritories and the others, is loaded with a prefetch path for EmployeeTerritories or Region, the related objects never land in the navigator properties. The first read of the property then goes to the database anyway. A legitimate "no related row" result (a null Region) also triggers a new query on every access. Prefetched related data should populate the navigators. Once a navigator has been filled, by prefetch or by lazy load, it should not hit the database again.

Right now the generated navigators decide whether to lazy-load by checking their backing field. EmployeeTerritories builds a new EmployeeTerritoriesCollection when _employeeTerritories is null and fills it from the database when the entity isn't new. Region fetches a RegionEntity by RegionId when _region is null and the entity isn't new. Nothing in the class lets the prefetch machinery put fetched entities into those fields. The base SetRelatedEntityProperty presumably doesn't know about our private fields, so prefetched rows are dropped and the getter loads them again. There is a second problem with the null check. A row with no matching Region keeps _region null, so every later read queries again.

I'll add a boolean "already fetched" flag per navigator and make it, not the field, the guard in each getter. The getter sets the flag as soon as it enters the load branch, so a failed or empty lookup still counts as done. Then I'll override SetRelatedEntityProperty with a switch on the navigator name. For the m:1 navigator it assigns the entity and sets the flag. For the 1:n navigator it creates a fresh collection on the first call and appends each entity after that, since the prefetch code probably calls once per related row. Unknown names fall through to the base implementation. I could keep the null check and only add the override, but that leaves the repeated-query problem for missing m:1 rows, and it would make an empty prefetch result look unfetched.

Edge cases need care. If the getter has already run and filled the collection, a later prefetch call appends to the existing collection rather than replacing it. That is probably acceptable, but it's worth a look. A prefetch that returns zero children never calls the override, so the flag stays false and the getter will still query once. For new entities the m:1 getter skips loading but does not set the flag, which matches current behaviour. The navigator name strings in the switch must match exactly the names the prefetch path elements use, so I need to confirm them against the relations classes.

The same pattern has to go into every generated entity class with navigators: Employees (four navigators, including the self-referencing ReportsToEmployee), OrderDetails, EmployeeTerritories, and the rest. The doc comments on each getter should mention that a prefetch path may have filled the value. Tests should fetch an entity with a prefetch path and assert that the navigator holds the related entities without a further query. They should also check that reading a null m:1 navigator twice issues only one query, and that several prefetched children all end up in the collection.